When a sequence has more than nine steps, its step data collides with the next sequence's. Step keys are built as job*1000 + seq*10 + step, so step 11 of sequence 2 lands on the same key as step 1 of sequence 3. Export to CSV, and the read, import and write paths, then show or send the wrong step settings. Each sequence should hold up to 99 steps without overlap.

In the CSV export loop, the first-step lookup key (stepSeqIndex) is computed as 1000 * jobID + 10 * seqID + 1 and each step's key (stepIndex) as 1000 * jobID + 10 * seqID + stepID. Only one digit is left for the step number, so keys stay distinct only while stepID is 9 or less. From there, StepList entries for the next sequence get overwritten or read in their place. I am widening the step layout to 100000 * jobID + 100 * seqID + stepID, which leaves two digits for the step and keeps sequences apart up to step 99. Padding only the step digit, for example job*10000 + seq*100 + step, would fit steps, but it probably cuts the room for sequences and jobs. The job and sequence keys stay at job*1000 + seq*10, because they do not share StepList. Only step keys move.

This only works if every producer and consumer of StepList uses the same formula. That covers Recv_Read_SettingStep, the import-packet key, the save loop that builds StepKeyIndex, and the send-packet lookup. I am updating them together, and anything else that indexes StepList still needs a look, since a stale 1000/10 key would now miss. Saved data keyed the old way probably no longer matches. A test should build a sequence with 10 or more steps next to a following sequence and check that export and round-trip keep both sequences' steps distinct. It should also check the example key of 300201 for job 3, sequence 2, step 1.